The test dialog helper still carries an unused way to exclude particular forms from automatic dialog handling. No test relies on it any more. It widens the helper's surface and makes the documented contract of queued actions harder to read. The helper should treat every visible modal form the same way and document that plainly.

The Dialogs helper polls Application.OpenForms on a 50 ms timer. It walks the forms in reverse and skips any that are not modal, not visible, or in the Ignore set. For each remaining form it records the title, labels and texts in Seen, then dequeues the next queued answer. The Ignore HashSet is internal and apparently no longer filled by any test, so it is dead weight. It also makes the summary on Handle ("not a message box or ignored form") misleading. I want to drop the set and the check against it, and simplify the summary to say the action applies to the next dialog. I still need to search the test project for any leftover Ignore.Add or Ignore reference, since one would stop compiling.

Behaviour otherwise stays the same. Non-modal and invisible forms are still skipped, and the busy check still returns early. The only difference is that a form that would previously have been ignored is now recorded in Seen and consumes a queued answer. A test should check that a queued Handle action runs against the first visible modal form that appears, and that its text lands in Seen.